In the pending-operations filter, the state picker loses picks. If I check a state and then type a search that hides it, pressing Continue hands back only the checked states still visible, so the filter drops my earlier choice. Every state I checked should reach the filter, whether or not the current search shows it.

When the state picker continues, it builds its result from Estados, the list the search narrows. Any checked item the search has hidden is skipped, so the filter gets fewer states than were checked. The picker already keeps the full, unfiltered list in _estadosIniciales. Reading Seleccionado from that list returns every checked state regardless of SearchText. Clearing the search before collecting would also work, but it has a visible side effect and depends on the search being reversible. Using the full list avoids both. I still need to confirm that the items in Estados are the same instances as those in _estadosIniciales, so a check made while filtered shows up in the full list. The test relies on that.

The test opens the pending list and its filter, then the state picker. It checks the first state, then sets the search to another state's Opcion. That state is chosen so that picked.Opcion does not contain it, case-insensitively, which probably makes the search hide the picked one. The test asserts the pick is gone from Estados before continuing. Then it waits until the filter's EstadosSeleccionados fills and asserts that it holds exactly the picked Opcion.